The FastReport report class refers to Resource by its short name, which probably becomes ambiguous once the new Excel export and table viewer code join the build. The class should keep working with the same Ragtime.Runtime.Resource type and behave exactly as before.

Right now the constructor, GetTemplate and the _Template field all use the short name Resource and rely on the file's usings to find Ragtime.Runtime.Resource. Other names in this namespace already need full names: the metadata field is written Ragtime.Metadata.Report, and the click handler is getting the same treatment for Report and Service. Adding the export code probably brings in another type called Resource, so the short name can stop compiling or bind to the wrong type. I want one explicit meaning.

I could add a using alias at the top of the file, but the file already uses fully qualified names like Ragtime.Metadata.Report, so I'll write Ragtime.Runtime.Resource at the three places where it appears. The public signatures keep the same type, so callers are unaffected. I still need to check for any other short Resource references in the rest of the file. A test should show that the project builds and that GetTemplate returns the same template instance passed to the constructor.